Several local variables in this user-management controller have names that say nothing about what they hold, which makes the code hard to read and review. In the payment handler, the posted amount and card token are called `getamt` and `getnum`. The duplicate-username check holds a user record in `username`. The job-details save uses the misspelled `checkwhethreexistornot`. The bonus update calls an existing bonus row `emp`. These should be renamed so each name reflects its contents. Behaviour must stay exactly the same. This is a readability cleanup only.

The payment action reads two form values from the posted request and passes them into the Stripe `ChargeCreateOptions`. One value is converted with `Convert.ToInt32` for `Amount`, and the other is used as `Source`. Calling these `getamt` and `getnum` hides the fact that the second one is a card token. I'll rename them to `amount` and `token`, which match the form keys "amt" and "token". Elsewhere, the registration check queries `A_U_Management` for a row with the same `UserName` and stores it in `username`. That name reads like a string, but the variable holds an entity or null. It sits beside `emaildata` and `celldata`, so `usernamedata` fits the existing pattern better than something entirely new. The job-details method keeps a lookup result in `checkwhethreexistornot`, which is misspelled and phrased as a question. `existingJobDetails` says plainly that it is the row already stored for that `EmpUniqueId`. In the bonus path, `emp` actually holds a `Bonus_Table` row, so `existingBonus` is more honest.

Each rename is local to its method. I still need to check that no other variable in the same scope already uses `amount`, `token`, `usernamedata`, `existingJobDetails` or `existingBonus`, since a clash would fail to compile. I also need to update every use of each old name in the method bodies. For `checkwhethreexistornot` and `emp`, that likely includes code past the null checks, such as an else branch that updates the existing row, and I should look for those uses. Nothing is a parameter, property or posted key, so API contracts and the strings "amt" and "token" do not change.

Since this is a pure rename, the behavioural tests should pass without changes. The points worth pinning down are the ones with real logic. The charge should receive the converted amount and the token. A duplicate username should still set `msg` to "username". A second bonus for the same `EmpId` should add to the stored `BonusAmount` rather than insert a new row.